When a select-value input mapping's DataPath is a bare entry name with no dot, such as "Patient", the flow step fails instead of setting the value. It should replace that flow data entry directly, so that whole entries can be targeted, not only properties nested inside them.

Today the step splits DataPath on '.', treats the first piece as the flow data entry name, and takes the rest via Substring(splitPath[0].Length + 1). It then hands that inner path to DataUtilities.SetValue on allData[splitPath[0]]. The comment says a dot is required. With no dot, splitPath[0] is the whole string, and the Substring start index is one past the end. That throws, so a mapping aimed at a top-level entry can never work.

I branch on splitPath.Length == 1. In that case I assign data.Data["New Value for Property"] straight into allData[dataPath], and the dotted path stays as it is. I'm not routing the no-dot case through SetValue with an empty inner path, because it's unclear how SetValue treats an empty path. Writing to the dictionary also replaces the entry itself, which is what's wanted.

A test should check two things. First, that "Patient" replaces the entry. Second, that "Patient.Address.City" still sets the nested value.